The GUI tests for the program's jobs keep their shared plumbing private to the start-up test class. That plumbing writes the test user "ola" to the users file, logs that user in, and runs program code on an STA thread with a timer that acts in its windows. New test classes for other menu jobs need the same plumbing, and some of those jobs need rights the test user lacks today. Test writers want one shared place to prepare the user, optionally with extra rights, and to drive the windows, without copying the helpers into each class.

Right now the start-up test class builds the users file in its constructor. It initialises the key event map, creates "ola" with password "haslo1", gives the user the right "PS: Kartoteka finansowa", and puts the user in "Administratorzy", whose group right is "PS: Administrator systemu". It then saves the set into the users folder and clears Program.MainApp. The same class holds private helpers. Run starts the program on a background STA thread, fails if the thread doesn't join within the given seconds, and asserts no exception escaped. Every re-arms a fresh 100 ms WinForms timer on each tick, so a step that opens a modal window does not block the next tick. Window finds the last visible open form matching a predicate, Shows searches a control tree for text, and Item searches a menu tree by name. Tests that skip Program.Main log in by asserting Login.PerformApplicationLogin with "ola"/"haslo1" directly.

The need is reuse. Anything private to this class can't be called from a second test class. The fixed user setup also gives no way to grant a job-specific right. Copying the helpers would let the copies drift, especially the timer and watchdog logic, which is easy to get subtly wrong.

I'll move all of it into an internal static class in the same namespace. I prefer that over a shared base test class: xUnit builds a new instance per test, and a base constructor would force every derived class into one fixed user setup. A static helper lets each class or test decide when to write users and with which extra rights. The user writer takes a params array of additional rights. Each one becomes a further user right row for "ola", added after the existing Kartoteka right, so calling it with nothing reproduces today's file exactly. A log-in helper writes the users file with the given rights and then asserts the same PerformApplicationLogin call the tests make inline now. Putting the write inside the log-in helper means a class that only logs in directly never depends on some constructor having run first. The event map initialisation moves into the writer for the same reason.

In the start-up class, the constructor shrinks to writing users with no extra rights and clearing Program.MainApp. The Program.Main tests still need the file before they start, since they log in through the real dialog or arguments. Every call site switches to the shared Run, Window, Shows and Item. The three tests that log in directly switch to the log-in helper. The file then gets written twice in those tests, once by the constructor and once by the helper, which is harmless because the content is identical. FindStatus stays local, since only this class reads status labels. I should probably check which using directives in this file are still needed once the thread and timer code leaves.

Edge cases: duplicate rights passed by a caller simply become duplicate rows. The writer still creates the users folder before saving, so a fresh machine works. The Run semantics, the seconds timeout, the captured exception and IsBackground all carry over unchanged, so a hung job still fails rather than stalling the run.

For tests, the existing ones should pass with the same behaviour. The start-up test still sees the same menu entries available for the same rights, and the wrong-password test still refuses. The real check of the new parameter comes from the next test class that grants an extra right and opens a job gated by it.